When an import stops because the file has no label record, or the label read fails, the log that was opened for the import stays open and the progress bar stays visible. Exporting to LogoVista format also reports nothing as exported. Both should behave the way the other formats do.

In the import path for xtMulti, xtDual and LogoVistt, sReadLabel returns a label count. A negative count makes the function exit at once. A zero count shows the "先頭にラベルレコードがありません。" box. In both cases the log opened earlier through myLogger is never closed, and p stays visible. The fix is to call myLogger.gCloseLog() and hide p whenever labelsn <= 0, before either branch runs. That one guard covers the early Exit Function and the message path, so I don't have to repeat the cleanup in each branch. The comment says an empty log is deleted on close, which is probably gCloseLog's own behaviour and still needs a check.

In gExport, the LogoVistt case writes the file but never assigns gExport, so the caller probably sees 0. Setting it to Deposit(depo).TerminologyItems.Count, as the other formats' counts presumably do, fixes that. A test should export LogoVista and check the returned count. It should also import a file with no label and check that the log is closed and the progress bar is hidden.